Message and event identifiers such as the server message IDs, the EventID values, the audio file IDs and the notify types all have to be cast to int before they can be used as notification IDs, in interest lists or as arguments. The casts clutter every window, proxy and component and are easy to forget. Code should be able to use these identifiers directly as ints, with the same numeric values and the same notification behaviour.

Today PVESceneWnd fills mListNotification with (int)Game.GS.S2CMsg.S_MSG_PVESWEEP, (int)Game.GS.S2CMsg.S_MSG_NOTIFYPVESWEEPAWARD and (int)EventID.N2U_UPDATE_ROLE_INFO. HandleNotification repeats the same casts in each comparison against notification.ID. The same pattern shows up elsewhere: in CampThroughProxy with ServerMsg, in EquipmentProxy with EGameEvent, and at calls such as PlayUIAudio and SendNotification. The cause is probably that these identifiers are declared as enum members while the notification system works in int: ListNotificationInterests returns IList<int>, and notification.ID is compared as an int.

I could keep the enums and add overloads or helpers that accept them. But the int shape runs through interest lists, IDs and SendNotification, so that approach would spread overloads across the framework. Instead I am making the identifier holders expose plain int constants, which makes every cast redundant, and then removing the casts at each use site, including this window. Each value has to stay numerically identical, or handlers would silently stop matching.

Some places still need a look: any code that uses the enum types themselves, such as parameters typed as the enum, switch statements, ToString or Enum.GetValues, would break or change meaning. A test should pin down two things. First, the IDs keep their old values. Second, PVESceneWnd still registers for all three notifications and reacts to each one as it does now, with the sweep body still passed through the "as" cast to ShowPVESweep.